The StoryTemplate tests do not check that each category in the template tree has a matching template folder beside the executable. Saving and listing a template under a category with no folder would break. A test should fail whenever a category shipped in `templateView` lacks its `template\<category Name>\` folder.

Saving a template (TemplateSaveAction) and listing templates (AddTemplate) both build the path `template\<category Name>\` next to StoryTemplate.exe. The categories come from the node names in FrmMain's `templateView` tree. Nothing ties those node names to the folders that actually ship. If someone renames a node or adds a category without creating its folder, the mismatch only shows up at runtime.

I want a test that builds `FrmMain` and walks every top-level node of `templateView` through Helper.Get. For each node it should assert that `Path.Combine(folder, category.Name)` exists, and pass the category name as the message so a failure shows which category is missing. The location of `FrmMain`'s assembly is not the exe's directory. So I resolve the folder relative to it: go up one level, then into `StoryTemplate\template`. That guess about the output layout probably needs checking against the build. The test only checks top-level nodes, on the assumption that those are the categories. No production code has to change for this.